When StNotepad is started with a file on the command line, the text loads correctly, but a later plain Save probably does not keep that file's encoding. A UTF-16 file should be written back as UTF-16 with its byte-order mark, not silently converted to another encoding.

The current command-line test writes the file as plain text and only checks that the text and the title "notes - StNotepad" appear. It never saves, so nothing shows whether the form remembers the encoding it read. I suspect the start-up open path does not set the form's encoding the way openItem_Click does through defENCODING. A Save after that would then fall back to whatever default the form holds. That is worth confirming in the form code before changing anything.

I want the test to write the file with Encoding.Unicode, check that it loads, and replace the text with a single "é". It should then call saveItem_Click directly, with no dialog, and compare the whole file byte for byte with FF FE E9 00. That pins down both the little-endian BOM and the UTF-16 code unit. Because it is an exact byte check, any extra BOM or trailing newline would also fail it. Save after Save As needs the same guarantee, so the round-trip test in the dialog tests should also save once more after Save As and expect the appended "!" when the file is reopened.